In the SORA plugin, the volume overlay can end up wrong or inconsistent. This happens when a mission edit and a toolbar toggle, or several quick mission edits, each trigger a volume recalculation at about the same time. The recalculations should run one after another so the drawn zones always come from one complete pass.

Today `Mission_CollectionChanged` and `TsButton_Click` each start `CalculateVolumes` with `Task.Run`, and nothing orders those runs. Two thread-pool tasks can run the method at once, and probably both work on the shared `SoraVolumeOverlay`, clearing and refilling it while the other is partway through. The comment says the work is off the UI thread so edits don't block it. I want to keep that and only stop the workers from overlapping. I'll add a private readonly lock object on the plugin. Each `Task.Run` body will take that lock around the call. I prefer this to a lock inside `CalculateVolumes`, because it leaves that method unchanged and it is probably small and clear enough.

One edge case is fast toggling. Queued runs still execute, each reading `IsOverlayEnabled` whenever it gets the lock. The last one to run decides the final state. That should match the final toggle, but it isn't strictly guaranteed, since the waiting tasks can get the lock in any order. I am not debouncing the runs; every queued run still executes. I still need to check whether `CalculateVolumes` marshals overlay changes to the UI thread. If it does and waits for that, a lock held on a worker could stall. A test should fire many edits and toggles at once and check that the overlay holds one coherent set of zones that matches the final toggle state.